In the screw-drawing code, the variable holding the shank radius (half of vite.d) for the top-view circle is called scala_punta, a misleading name that needed an apologetic comment. It should be named for what it holds, so readers aren't confused.

Right now scala_punta is declared next to scala_testa, initialised to 1, and later set to vite.d/2 just before BL_top.AddCircle draws the inner circle at the origin. A comment there admits the name doesn't match its use. In Italian it reads like a tip scale factor, yet it holds the shank radius. Renaming it to raggio_gambo makes the intent obvious, and the comment becomes redundant, so I drop it. Keeping the name and the comment would just leave the trap in place for the next reader.

This is a pure rename. The value and the circle call stay the same, so the drawing output should not change. I still need to check every remaining use of scala_punta within this method. If it is read anywhere else, perhaps in tip or side geometry, that spot must switch to the new name or it won't compile. A regression check should confirm the top block still has circles of radius vite.d/2 and d_bullone/2.